UI elements in our canvases only respond to clicks over their whole rectangle, so a non-rectangular area (a polygon region over the screen) cannot decide which clicks it takes and which go elsewhere. We need a UI mask whose click area follows a 2D polygon collider exactly.

Unity's UI raycasting asks each target through ICanvasRaycastFilter's IsRaycastLocationValid whether a screen point counts. By default it checks only against the RectTransform bounds, so a diagonal or irregular shape over-captures. I plan to add a component that sits on a RectTransform, probably requires a PolygonCollider2D, and answers IsRaycastLocationValid by testing the point against that collider. That is simpler than alpha-threshold hit testing on a sprite, and designers can edit the shape as collider points. The camera argument can be null for overlay canvases, so the point has to be used as world space directly in that case. I add the component inside Engine.Loading() as the other tests do.

The test places the object at (100,100) and gives it a triangle with legs of 50 in local space. The point (110,110) lies inside the hypotenuse, so it must report true. The point (140,140) falls outside it, so it must report false. This checks that the collider's transform offset is respected and that the hit follows the polygon and not its bounding box.